The weapon tests check too little. The held-fire test only counts shots over a 2.5 second window. A gun whose fire rate drifts, or whose first shot lands late, can still pass, and the test never shows how long a bullet lives. The weapon switcher test also never checks the two mode buttons, so a switch that leaves the wrong button visible goes unnoticed. I want the tests to pin down each gun's exact fire interval, the bullet's lifetime, and which mode button shows after each switch, so regressions in these player-facing timings and controls are caught.

Right now the held-fire test loops over two guns, keyed by Odet 0 and Odet 1. After pressing fire it runs 2.5 seconds and expects 4 or 3 spawned objects. Only after releasing and running 2 more seconds does it check that the bullet it found after the 2.5 seconds is gone. That count is a loose window. Any interval slightly off, such as 0.7 or 0.82 for the first gun, still gives the same count, and a bullet destroyed at one second or at four seconds passes alike. The switcher test passes `Make.Objs(2)` as `button_Weapon` and never looks at them again, so the buttons are not tested at all.

For the fire rate I'll replace the shot count with a per-gun interval: 0.8 for Odet 0 and 1 for Odet 1. The test should show exactly one spawn just before the interval, at interval − 0.05, and exactly two just after, 0.1 later. That catches both the rate and whether the first shot fires immediately on pointer down. I'll move the `GameObject.Find("Bullet(Clone)")` lookup to right after the press, so I'm holding the first bullet before later ones exist. The audio clip and bullet-position checks stay. They simply run after the second shot.

For the bullet's life I'll keep running from that point so the total elapsed time reaches 2.95 seconds, then assert the bullet still exists. After another 0.15 seconds it should be destroyed, which brackets the lifetime at roughly three seconds. The margins are deliberately small but not zero, so frame-step rounding in `Engine.Run` shouldn't make this flaky. Probably worth a look at the engine's step size to be sure 0.05 is enough. Because more bullets are fired during that longer hold, the post-release check can no longer compare against a fixed number. Instead I record `Spawned.Count` at release and assert it doesn't grow over the next 2 seconds.

For the switcher I'll build two named buttons, "Gun button" and "Sword button", and start the gun one inactive. That way the initial state, with `GoGame.Go` at 2, must actively show the gun button rather than leaving defaults alone. I'll use `Make.Shown` on the button pair. It should read `{ true, false }` at start, `{ false, true }` after `FalseWeapon`, and `{ true, false }` again after `TrueWeapon`. That matches the existing guns, swords and icons expectations around each call.

The sword half of the held-fire test is left as is. The existing assertions about the animator flag and the flash on press and release stay where they are. If the weapon code currently fires at a different cadence, or doesn't touch the buttons, these tests will expose it. The game code then needs to match, not the test.